Background workers update the main window through methods such as reloadAll, and some of those calls can arrive after the window has been closed. statusBarMessage and the import file status handler already ignore a closed window, but reloadAll does not, so a late reload can fail or raise ReloadRequested on a dead form. Every such entry point should behave the same way: ignore a closed window, and never block a worker on a busy UI thread.

At the moment reloadAll checks only InvokeRequired. From a worker thread it posts itself back with BeginInvoke, and on the UI thread it raises ReloadRequested. It never looks at IsDisposed. Once the form is gone, posting to it probably throws, and a call already on the UI thread still fires the event. statusBarMessage, and importFileStatusChanged in the other part of the same class (it calls a private member of this form), guard correctly, but each one repeats the same three steps by hand: a disposal check, an InvokeRequired check, then BeginInvoke on a MethodInvoker lambda.

I will move the pattern into one private helper that takes a MethodInvoker. It returns true when the caller must stop, either because the form is disposed or because the action was queued. It stays on BeginInvoke rather than Invoke, so a busy UI thread never stalls a worker. Then all three methods call it, and lambdas that capture their arguments re-enter with the same values. On a disposed form, reloadAll now returns quietly. A test should call reloadAll from a worker after the form is disposed and expect no exception and no ReloadRequested. It should also check that a call from a worker on an open form raises ReloadRequested exactly once, on the UI thread.